The line-splitting routine in LineSplit is hard to read because of its local names. The timing helper is a single letter, M. The string-interning helper is called Str, as if it returned a string, though it returns an integer id. The sort-table variable carries a trailing underscore. A maintainer reading the method has to look up each of these to see what it does. Please give them descriptive names so the method reads clearly. Behaviour, timing keys, output format and removal semantics must stay exactly as they are.

The method ends with two local functions. M(key) stores sw.Elapsed.TotalMilliseconds under key in Timings and restarts the stopwatch. That is a lap: it measures the span since the previous checkpoint. Str(s) looks the string up in the strings dictionary and hands out ids in first-use order, so the returned int is the string table position. The variable table_ holds doc.ModelSpace.SortEntitiesTable. It is filtered to drop removed entities, cleared and refilled. None of these names says what the thing is, and Str hints at a string result even though it yields an int that goes into the (Layer, LineType) tuple.

I'll rename M to Lap, Str to StringId, and table_ to sortTable. I could inline the timing calls instead. But there are three call sites, split_select, split_write and split_remove, and a named local function keeps each checkpoint to one line. So renaming is the lighter move. The string keys passed to Lap stay exactly the same, because anything reading Timings probably depends on them. The null check on the sort table, the Where/Select rebuild and the Add loop all stay identical. Only the identifier changes.

These are local functions and a local variable, so nothing outside the method can reference them. The call sites to update are the three timing checkpoints and the two StringId calls in the ids loop. Any other call to Str further down in the record-writing code, which I still need to check, must be renamed too, or the build breaks. No new test is needed for a pure rename. The existing tests should still pass, showing the same Timings keys, the same Counts, the same written file and the same sort-table contents after removal.